When an InMemoryXpsDocument is given a caller's MemoryStream, disposing it leaves the package open and its store entry registered under the generated URI. The document should clean up the package and store entry it creates, whether or not a stream was supplied, so nothing lingers after disposal.

The private constructor taking a Uri and an optional MemoryStream chains through CreatePackage(uri, stream), so a package and its store entry under the freshly generated URI are made in both cases. It then sets ownsPackage only when stream is null. The comment claims a caller's stream means the package isn't ours, but the package is ours either way. Only the stream belongs to the caller. With ownsPackage false, Dispose probably skips removing the store entry and closing the package, leaving a leaked, still-registered package for every document built over a supplied stream.

I'll set ownsPackage to true unconditionally and correct the comment. One thing still needs a look: whether closing the package also closes or disposes the caller's MemoryStream. If it does, the caller could lose access to the written bytes, and that should be checked in CreatePackage. A test should build the document with a supplied stream, dispose it, and assert that the store entry for its URI is gone. Another test should check that the caller's stream is still usable afterwards.